After loading a sandbox checkpoint, the container should come back to rest at its saved place, not hang slightly above it. Also, while the foreman is talking, the menu bar buttons that open a window, including the shop, should be greyed out and ignore clicks. The sandbox tests must match both behaviours so they keep guarding the shop and checkpoint flows.

The shop test sets a collectable and then clicks shopButton and ShopSkin2 straight away. It then checks the saved "AnnCS" pref and the Body and LeftTracks materials. Once the shop button can be disabled, a click that lands while the foreman is still talking (enableGUI off) is ignored, so the skin never changes. I'll put a "wait 4" before the clicks so the intro talk can end first. Four seconds is probably enough, but the foreman's message length still needs a look. What the test should pin down stays the same: the bought skin gets saved and applied to the body and tracks.

The checkpoint test now expects the container at exactly place plus 0.1 up. That is an exact equality on a spot that is hovering. Since the loaded objects should drop and settle, the final position comes from physics and will not match a fixed float exactly. I'll assert that it lies within 0.01 of place instead. The job tests will use the same tolerance for the crate.